The Excel export tests build their own copy of the Price/Size/Choice/Addon study, carry their own licence and progress stubs, start the logit and HB runs by calling the estimation code directly, and call the exporter directly. The simulation and estimation tests repeat much of the same setup. So these tests skip the path a user takes through the workspace and the estimation queue, and a fault there would go unnoticed. The export tests should open the project in the workspace, run both estimations from its queue, and start the export from the workspace's command. The study should be defined once and shared by all tests.

Today the ExcelExportTests constructor writes study.csv and demo.csv itself. It creates the project with MBCProject.Create and sets category values and labels by hand. It then calls LogitModelEstimation.Estimate and HBModelEstimation.Estimate with a License stub that lifts every limit, a Progress stub and a BuildSize helper of its own. Export() calls ExcelExporter.Export directly while a WinForms Timer scans the open modal forms and answers them. It fills the export dialog, presses Save, answers No to "Export successful" and records the text of any other message box. SimulationTests keeps its own version of the same data and stubs, and EstimationTests borrows ProjectTests' study. None of the export tests' setup exercises ProjectView, the estimation queue or the menu command a user presses.

I plan to move the study into one internal static class in the test project that every file shares. It will hold the respondent count, the variable indices, a fresh temp folder, writing the data, opening the project in a ProjectView, naming the variables, queueing an estimation, pressing a command by its text, finding a control, reading a file from a run archive, and answering modal dialogs. Global usings in that file will cover System, Linq, IO, WinForms, Xunit and the project namespaces, so ExcelExportTests can drop most of its usings. I could keep extending ExcelExportTests' own helpers, or borrow ProjectTests the way EstimationTests used to. But that keeps several copies of the data layout and of the timer loop, and each copy calls into the engine below the UI. One shared study makes every test describe the same 30 respondents and go through the same screens.

In ExcelExportTests the constructor becomes short. It creates the folder and shows the view, names the variables and adds Price part-worth to the Choice model. It then asserts that the logit run from the queue ends with status "Finished". The HB settings on Addon stay the same: 100 burn-in, 20 saved draws, skip 1, seed 7. That run is queued too and must also finish. strLogit and strHB are still found from ArchiveList, so the later assertions keep working. The assertions on DV3_Utilities and on points.csv keep their shape. ReadRun just moves into the shared class and takes the utility manager.

Export() becomes a callback handed to the shared dialog answerer. The action presses "Spreadsheet Simulator..." on the view. For ExcelExportForm the callback picks the most recent runs, ticks the first variable, sets cbVariable to index 1 and returns "Create...". For "Save As" it returns "Save", and for "Export successful" it returns "No". I still need to check what the answerer does with a null answer. It probably closes the form and keeps the caption, but unlike today it may not append the message text, so the summary should promise captions only. The old code posted Create with BeginInvoke so the export started after the timer tick. The shared answerer has to keep that ordering, or the export will run inside the tick that found the dialog.

Dispose must now dispose the view's form as well as delete the template copy and the folder. A form left open would leak into later tests through Application.OpenForms and confuse the dialog scanner. The demographics file now also has a Weight column. I need to check that the Segments_Weights expectations still hold, such as 1030 in A31 and the formula that reads Demographics!B31, given that Gender stays in column B.

The tests should pin down three things. Both estimations started from the queue report "Finished". The export reached through the workspace command meets the same dialogs in order. The utilities and points written to the workbook equal what the runs archived.